Importing shipment rows from a table breaks in three ways. A row with zero declared quantity and a VAT-inclusive price throws a divide-by-zero instead of giving a net unit price. When both a GTD column and a country-name column are configured, the country name overwrites the GTD value. A reload that yields no document wipes out the existing shipment. Each case should keep correct data instead of failing or losing it.

When the price includes VAT, the row parser computes SumWithNDS as price times DeclaredQuantaty, strips the VAT into SumNotNDS, and then divides by DeclaredQuantaty to get PriceNotNDS. A zero quantity therefore throws. With a zero quantity the sums are zero and hold no price information, so I guard the division. In that case I apply the same VAT-stripping formula, price − price/(100+NDS)·NDS, directly to the unit price read from FieldNamePrice. For a nonzero quantity the result is the same as before, because the stripping is linear. Tests should pin a zero-quantity row with a known price and NDS, and a normal row that still gives the same PriceNotNDS. The VAT-exclusive branch is not touched.

The country-name block writes into result.GTD, which clobbers the GTD column read just before it. It should go to result.CountryName instead. I should check that CountryName exists on the result type with a setter. A test with both columns configured should keep both values. In LoadDataAfter, Shipment is replaced unconditionally. I fall back to the current Shipment when CreateDocument returns null, probably because that is its failure signal, so LoadAcceptedList still runs against a valid document.